When the fall check's NavMesh raycast misses and the fallback SamplePosition search also fails, the result of that failed search is still used, so a fall can start from a bogus position. When no NavMesh point is found, no fall should start.

The fall check casts a NavMesh ray from sampleSrc to sampleDst into sampleHit. A missed raycast leaves sampleHit.position.y at positive infinity. In that case the code calls NavMesh.SamplePosition around sampleDst, within FALL_CHECK_RAY_UNDER_LENGTH and across all areas, writing into the same sampleHit. When that call returns false, the branch for it is empty, so execution goes on with whatever SamplePosition left behind. The comment even says the result is kept on failure. The fall logic then works from a hit that means nothing.

The smallest fix is to return false from the method inside that empty failure branch, so a failed sample reports that no fall occurs. I prefer that to filling in a fallback position, because there is no sensible point to use. I also update the comment to match. Callers probably already treat false as "no fall", but that needs a check. A test should cover three cases: raycast missing with SamplePosition failing, which must return false; raycast missing with SamplePosition succeeding, which must go on as before; and raycast hitting, which stays unchanged.